Unit-string parsing in BraroraUnit breaks on bad input and under some cultures. An unknown unit or prefix name throws instead of giving NaN. When a culture's currency decimal separator differs from its number separator, values such as "1.5 A" are mangled or rejected. Invalid input should return NaN, and parsing should follow the current culture's ordinary number format.

In BraroraUnit, ParseUnit and ParsePrefix guard null or empty input, then call Enum.Parse and check the result for null. Enum.Parse never returns null. It throws ArgumentException on an unrecognised name, so the fallback to EnumUnit.NaN / EnumPrefix.NaN can never run, and any stray token makes the caller fail. I'll switch both to the generic Enum.TryParse with an out variable and keep NaN as the failure result. That matches the method's intent and avoids a try/catch. One thing to note is that TryParse, like Parse, still accepts numeric strings that have no named member. That is left as is here.

The value normaliser rewrites both '.' and ',' to CurrentCulture.NumberFormat.CurrencyDecimalSeparator before the decimal is parsed. The parse uses the number format, though, so in a culture where those separators differ the string stops being valid. I'll use NumberDecimalSeparator instead. A test should set a cloned invariant culture whose currency separator is "," and check that "1.5 A" still converts to "1.5 A", restoring the culture in a finally. The same pass also corrects the prefix d to -1 elsewhere, so a case like "5 dm" becoming "0.5 m" is worth asserting too.